The attribute control's public members have meaningless names such as method_0, method_44, method_56 and method_107. Callers across the app, including the map menu's enablement logic, are hard to read and risky to change. These members should carry names that say what they do, with no change in behaviour.

In MapMenuController, pageCommandOne's Enabled state comes from formMain.attrCtrl.method_0(). The name says nothing, and the call only reads as "enable this page command when the attributes control is currently showing a shape". The control's other members have the same problem. method_44 takes a shape or null to show or clear its fields. method_56 checks whether a POI group is displayed. method_107 fills in picker title and OK text. Inside the control, fields like tgis_Shape_0 and string_5 and helpers like method_99 and method_100 are just as opaque.

I'm renaming these to descriptive names: IsShowingShape, ShowShapeFields, IsShowingPoiGroup, GetPickerTexts, shownShape, unitsText, DrawArrowLeft and DrawArrowRight. Wrapping them in adapters would leave the bad names in place, so renaming directly is cleaner. Because the members are public, every caller has to be updated. That covers the menu controller, the POI layer manager, layer visibility, NotesTab, PanelPOI and FormIDF, plus any others a project-wide search turns up. The code is meant to behave exactly as before, so a test should confirm that pageCommandOne's enablement still follows whether a shape is shown.